The S-111 surface current data set writes its portrayal XML using whatever culture the process happens to run under. On a German or similar locale, a speed of 2.5 comes out as "2,5", and the direction is formatted the same way. The portrayal rules need a point as the decimal separator regardless of the user's regional settings. Otherwise speeds and directions are misread or rejected. Please make the XML output culture-independent, and cover it with a test.

When `S111DataSet` builds its XML document, it sets the `InnerText` of the `surfaceCurrentDirection` and `surfaceCurrentSpeed` elements with a plain `ToString()` on the reading's float values. That call formats with `CultureInfo.CurrentCulture`, so on a machine set to de-DE the speed 2.5 becomes "2,5". The fix is to pass `CultureInfo.InvariantCulture` to both calls. The alternative of switching the thread culture around document creation would also work, but it is fragile and leaks state. Formatting each number explicitly keeps the element builder self-contained. Direction values like 270 look the same under either culture, but it should get the same treatment for consistency and to cover fractional directions. Any other numeric text written into that document probably deserves the same look.

The test should write a small HDF5 file with a `SurfaceCurrent.01` group and its `Group_001` values. It needs a `timeRecordInterval` attribute and a `Group_F` feature code, and one non-zero reading of 2.5 knots at 270 degrees. It then switches `CultureInfo.CurrentCulture` to de-DE before loading the file through `S111Decoder.LoadFromFile` and building the data set. It asserts that exactly one `surfaceCurrentSpeed` node has the text "2.5". The culture must be restored in a `finally` block so other tests aren't affected. That means adding usings for System.Globalization and the S111 namespace.